The Kullanici class has a misspelled public field, kulllaniciid, with three l's. It also reaches the shared error message through an alias, Kasiyer, that points at Sistem, which is confusing. The code should spell the user-id field correctly and refer to Sistem by its own name, so it is easier to read and search.

Today the login routine reads KULLANICI_ID from the reader into kulllaniciid, with a stray extra "l". When no row matches, it writes the failure text to Sistem.hata through an alias, Kasiyer, declared inside the NordeNo namespace block, so readers meet a second name for the same class. I want to rename the field to kullaniciid and drop the alias, writing Sistem.hata directly. Keeping the alias gains nothing, since it only appears in this one place. The behaviour stays the same: the same column goes into the field, and the same message is set.

Because kulllaniciid is public, any other code that reads it will stop compiling after the rename. I need to search the project for the old spelling and update every reference. This fits the wider cleanup of misspelled and unclear names in sibling files. No logic changes, so a compile plus one login check that the id is filled in is enough.